Today the Combos service's Insert, Update and Delete catch every exception and hand back _result as it stood at the throw. Callers therefore cannot tell that the operation failed, and a failure inside a Requires transaction can look like a success. The three methods should let exceptions reach the caller, and their doc comments should say so.

Each of the explicit IService<Combos> implementations, Insert, Update and Delete, is marked with the Castle Transaction attribute in Requires mode. Each wraps its work in a try/catch(Exception ex) that returns _result. Whatever partial state _result held at the moment of the throw goes back to the caller as if it were a normal outcome. The caller gets no signal of failure. The transaction interceptor probably also sees a normal return and may commit or leave the ambient transaction in a state the caller didn't expect. The doc comments describe this swallowing as intended.

The smallest fix is to replace each "return _result;" with a bare "throw;". That keeps the original stack trace, which rethrowing ex would lose, and the transaction wrapper sees the exception. I'm keeping the try/catch structure rather than deleting it, to keep the edit minimal. The unused ex variable stays as it was. I'll rewrite the three summaries to say that exceptions propagate. Callers that relied on always getting a ResultMessage back still need a look, because they will now get exceptions. A test should make the underlying data access throw in each method and assert that the same exception type reaches the caller, not a returned _result.